Saving sync settings into the SQLite settings table keeps adding rows. When a setting is saved again, its old row stays, so a name ends up with several stored values and reads may return a stale one. Each save should replace the setting's previous value instead.

Right now the save routine builds one parameterised command with param1 for the name and param2 for the string value. Inside the database callback it enumerates the settings, sets both parameters and runs the command once per setting. Name is not a unique key of the table, so the write cannot overwrite an existing row. Every save of an existing setting leaves the old row in place. I could make Name unique and use an upsert, but that means a schema change and migrating databases that already hold duplicates. Instead I'll prepare a second command, "DELETE FROM " + TableName + " WHERE Name = @1", that reuses param1. In each iteration it runs just before the write, so stale rows for that name, duplicates included, are cleared in the same callback.

The existing comment says duplicate names in one sequence write more than one row. With the delete, only the last one survives, so that comment needs rewording. An empty sequence still writes nothing. Tests should save a setting twice and check that exactly one row with the newer value remains. A second case should pass a sequence with a repeated name and confirm that the last value wins. Readers of this table should probably be checked too, since they may have coped with several rows per name.